The link-handling and text-width code is hard to read. The color-tag parsing that works out where a link span starts uses cryptic locals like `_l`, `_r` and `k`, and one of them is reused to mean something different partway through. The font-size lookup carries a cast that adds nothing. I want these spots rewritten so their intent is obvious to whoever maintains them next. Behavior, including the computed link indices and measured widths, must stay exactly the same.

Right now the link-span block finds the first '[' in `realStr` and the following ']', and keeps that opening color tag in `_l`. It then finds "[-]" in `text` and keeps it in `_r`. It builds `k` as `_l + LinkStr + _r` and overwrites `_l` with `k`. After stripping `PrefixStr` and `SuffixStr`, it uses `_l` to compute `_prefixIndex`, and `_suffixIndex` follows from `realStr.Length`. The names say nothing about any of this, and because `_l` is reassigned, it is easy to misread which string gets searched. I'm renaming them to `colorTag`, `colorEndTag` and `markedTag`. I'm keeping the reassignment of `colorTag` to `markedTag` so the `IndexOf` lookup searches for exactly the same string as before. Splitting it into a separate lookup variable would read better, but a pure rename is easier to confirm as behavior-preserving. The `text.Replace` call whose result is discarded keeps its current effect under the rename. Whether it should assign is a separate question worth a look later. The missing-bracket and -1 index cases behave as they do now.

For `finalSize`, the `(int)` wrapping the conditional is probably a no-op, because `bitmapFont.defaultSize` and `fontSize` are likely both int. I'll confirm those types first, since a float would change the product. The same cast removal and similar renames (`ret`, `rep`) belong in the sibling helpers so the code stays consistent. A test should pin down `_prefixIndex`, `_suffixIndex` and the returned widths for a color-tagged sample string, so no shift slips in.